The mall tests cover trying on tops, trousers and hair, but nothing checks trying on a badge. The dressing model has a single badge slot that should show the badge once it is tried on and take it off again when clicked, and the goods tile should keep its "dressed" mark in step with that. Because no test covers this, a break in badge try-on or removal would go unnoticed. I want a test that tries on a badge from the mall and then takes it off through the slot, checking both the slot icon and the tile's dressed mark each time.

The test class builds its world in one place. The shared `Rules` string answers login with a friend, Bob, and answers the goods request 20052 with four goods: 101 to 104. `Open` then hands out four items through `Game.ReceiveItems`: a top, trousers, hair and a prop. None of them is a badge, so no current test touches the model's badge slot under `UI_Mall/m_arrMallBadgeGrid`.

To cover a badge I need a badge item, and I will add it to the shared item list rather than build a fresh setup. A fifth entry, 105 "Star Badge", goes into `ReceiveItems` with the type values 1, 2, 2. I take that combination to be the badge category, but the tuple fields aren't named here, so I still need to confirm it against how the game classifies items. Adding the item for every test is cheap: the goods list in `Rules` doesn't mention 105, so the other tests never show it. I'll update the comment above `Rules` to list the fifth item, but not the goods list, which stays the same.

The new test passes its own 20052 reply through `Open`, with one good, 105, priced in currency type 2 at 100. That reply is appended after the shared rules, so it probably takes precedence over the four-goods reply, and that's worth confirming in `ServerStandIn`. If the order were the other way round, `Goods(105, ...)` wouldn't find a tile. I could extend the shared goods list instead, but that would change the grid every other test depends on. A per-test override keeps them stable.

The test should check the full round trip. It calls `OnClickDress` on the Goods105 tile, then checks that the badge slot's `UISprite` shows "icon105" and that the tile's `m_goDressed` is active. It then clicks the slot itself and checks that the sprite name is the empty string and that `m_goDressed` is off again. Checking the tile as well as the icon matters. A slot that only clears its sprite and leaves the model still wearing the badge would pass an icon-only check. The dressed mark shows that the model's state really changed.